Pasting NCM codes into the list adds every pasted line exactly as it is, including stray punctuation, text that is not a valid code, and codes already in the list. Each of these then gets duplicated, because every entry is copied. Pasted entries should be cleaned to digits, kept only if they form an eight-digit NCM, and never listed twice.

At present the paste handler splits the clipboard text on CR and LF, drops empty entries, and adds each line to listBoxControl_NCM unchanged. Later the duplication loop walks every item in the list and calls _Duplicar for each one inside a transaction. So a code pasted as "8471.30.12", a header row, or a repeated line goes straight into _Duplicar. The comment above that loop even admits that pasted lines are not checked for eight digits and may repeat.

I want to clean the input at paste time instead of in the loop. That way the user sees exactly what will be copied. For each line I strip it down to digits with CALTARIX.Funcoes.Texto.Pegar_Numeros. I keep the result only if it is exactly eight characters long and Items.Contains does not already find it. That check also catches duplicates against entries added earlier, not just within one paste. I also update the loop comment to match. A test should cover dotted codes, lines of the wrong length, and repeated codes.